When the sex button is changed on the aortic root Z-score calculator, the save and the recalculation are started but not awaited. The recalculation can run before the record is saved, and any error in either call goes unnoticed. The record should be saved first, then the diagnosis recalculated, as the other calculators should also do.

Right now GenderChanged in ZScoresAorticRootDimensions is a plain void method. It sets form.Gender and GenderCode, updates or creates UserDetail with "Male" or "Female", and then calls UpdateUserDetail and CalculateDiagnosis without awaiting them. Both calls probably return tasks. That means the method returns before either one finishes, the two can overlap, and their exceptions are never observed. The LV, LA and RA calculators share the same handler shape, so I will fix them together.

I will make the handler async void and await UpdateUserDetail before CalculateDiagnosis. The usual advice is to avoid async void, but GenderChanged is an event-style callback from the sex buttons, and it is a void method today. Async void keeps the signature the bindings expect. It does not make it clear whether an exception in the awaited calls now escapes the handler; I still need to check how the framework surfaces that.

A test should pin down two things: the saved gender is in place before the recalculation reads it, and switching sex gives the diagnosis for the new sex.